Drop the journey and issue numbers from the test suite's names and comments. Test methods today carry prefixes such as J9_, J12_J13_ and J42_, and header or inline comments say things like "J9-J16:" or "Issue 11, slip 3:". These labels point to a numbering that someone reading or running the tests cannot look up. They also drift: one profile test sits among the table extras but is still named J15_. The test names should read as plain descriptions of behaviour and the comments should stand on their own. No test's behaviour should change.

The lobby test class currently opens with a comment "J9-J16:" followed by the topics it covers: the lobby header, broadcasts, notices, play now, stakes and buy-in, joining, profiles. Each test method has a J-number prefix, for example J9_LobbyHeaderShowsLevelChipsBadgesVipAndSpinTimer, J11_NoticeOpensUnlessHiddenToday, J14_JoinErrorsShowPopupInfoThenReloadTheLobby. One method, J12_J13_ARefusedSeatClosesTheLoadingOverlay, has two prefixes because its theory covers both the play-now route and the select-stake route. Without the prefixes the names are already full sentences describing behaviour, so the prefixes only tie the tests to an outside numbering that readers have no way to consult.

The start, table, table-extras and hand-evaluator test files follow the same pattern. Their header comments read "J1-J8:", "J35-J41:" and "J42-J47:", or mention "(issue 8)". Some inline comments start with "Issue 11, slip 1/3/6:". The numbering has also drifted: J15_ASeatOpensItsPlayersProfile sits in the table extras class while the other J15 test is in the lobby class. That mismatch is what makes the scheme more misleading than helpful, and I would rather remove it everywhere at once than renumber.

I considered a lighter option: keep the numbers but move them into an xUnit Trait or a comment beside each test. That would preserve the link to the numbering. But nothing in the test code seems to use those numbers, and a trait would just carry the same unreferenced label in a different place. Plain descriptive names are enough, and the header comments still list each class's topics in order. So I am deleting the prefixes and the "Issue N, slip M" lead-ins and keeping the rest of each comment word for word. The table class comment that describes the hand in replies.json stays as it is, apart from its "J35-J41:" lead.

Renaming has a few edge cases. Names must stay unique within each class, and two tests in one class must not collapse to the same name once their prefixes are gone. In the lobby class the two notice tests, NoticeBannersOpenTheirUrlAndHideForToday and NoticeOpensUnlessHiddenToday, stay distinct. So do the two play-now tests, PlayNowTakesASeat and PlayNowErrorCodesShowPopupInfo. ASeatOpensItsPlayersProfile in the extras class does not clash with the lobby's ProfileShowsNameChipsMedalsLocationAndBestHand. Theory attributes and their InlineData are unaffected because they bind by position, not by name. The one thing that could break is a test filter or CI script that selects tests by a J-prefix, and I still need to search the project for that.

Other files change in the same sweep: the start, table, table-extras and hands-evaluator test files, plus probably other test classes further on in the J-sequence that follow the same pattern. I should grep for both `J[0-9]+_` and "Issue " in the test folder so that no stragglers are left. Method bodies, helpers such as Reply, OpenStakes, SitAtTable and LoginAsGuest, and every assertion stay exactly as they are.

No new test is needed. The check is that the suite builds and the same set of tests runs, with the same count, the same pass/fail outcome and only the display names changed. If any runner configuration or documentation refers to the old names, it should be updated so those references still resolve.